In the in-game guide's Page method, the local variable that holds the "Shift" label is named `ctrl`. The text the player sees is correct and says Shift. But anyone reading or editing the guide code would expect `ctrl` to mean the Control key. That makes it easy to put the wrong key in new help text, or to "fix" the label to "Ctrl" by mistake. The name should say what the value is, so the code matches the key actually shown for changing a villager's job. The guide text itself must not change.

At the top of Page(int tab), two fixed labels are declared together: `e` holds "E" and `ctrl` holds "Shift". A comment above them says these two are fixed text and not read from the config. The other key labels, vKey, qKey and dKey, come from the config entries' values. The `ctrl` label is passed through K() in two places. One is the controls list, in the line about changing a villager's job with a modifier plus E. The other is the Jobs section's "Change a job with ..." sentence. Both print "Shift", so the player-facing text is fine. Only the identifier is misleading.

The cause is a plain naming mismatch, probably left over from when the modifier key was Control. I want the name to match the value, so I rename `ctrl` to `shift` and keep the string "Shift". The other option would be to change the string to "Ctrl" to fit the name. That would tell players the wrong key, assuming the interaction code really checks Shift. I should confirm that in the villager interaction handler, but the current text already says Shift, so I keep it. I also leave the key hard-coded rather than moving it into config. The comment marks these labels as deliberately fixed, and a config entry would be a feature, not a cleanup.

The rename is local to Page. I must update both uses, the controls line and the Jobs paragraph, or the file won't compile. A leftover `ctrl` would be an undefined name, which the compiler catches. I should also search the rest of this file for any other reference to the old local, though it is scoped to this method. Nothing outside the method can see it.

There is no behavior change to test. The only thing to check is that both guide strings still read "Shift + E". A quick look at the rendered controls tab and Jobs tab after building confirms it, as does a text comparison of the strings P() receives before and after.